Clear out the commented-out using directives marked "stands nowhere" at the top of this file and its neighbours. They name namespaces that no longer exist, clutter the imports and mislead anyone reading them into thinking those dependencies matter. The live imports should remain untouched.

The import block of this file carries five commented-out directives tagged "stands nowhere": OPUS.Exceptions, OPUS.Extensions, OPUS.OPUSWebService.Customer, OPUS.SchedulerWebServiceV7 and OPUS.UI.Forms. They compile to nothing, but they sit between the real usings and suggest dependencies the file no longer has. The same pattern appears across many files in the scheduler and main UI code, so I am sweeping them together rather than one file at a time.

The fix is simply to delete those comment lines. I am not trying to restore the namespaces or replace the directives with real ones, because the tag itself says they resolve to nothing. I keep every active directive exactly as it is, including the AuditTable and frmPlanner aliases, since frmPlanner depends on that alias to find the planner dialog. Because only comments go away, the build output should not change. A clean build with no new warnings or unresolved names is enough to confirm that.